Reposting a journal for inventory adjustments goes wrong on machines whose regional settings use a comma as the decimal separator, such as Indonesian locale. Fractional amounts are written into the generated Jurnal insert statements with a comma, so the SQL breaks or the values are misread. Separately, the "Reposting Jurnal … telah selesai." message is shown even when the script fails, so users believe the repost succeeded when it did not. Amounts should reach the database correctly regardless of locale, and the message should say whether reposting actually succeeded or failed.

The repost routine builds a single SQL script by string concatenation. For each item it appends two Insert Into Jurnal statements. One goes to the inventory account akunpers and one to the adjustment account akunpenyesuaian, and which side is debit or kredit depends on whether jumlahsatuan is positive. The amount is Math.Abs(jumlahsatuan * harga) turned into text with a plain ToString(). That call uses the current thread culture. On a machine set to Indonesian or any comma-decimal culture, a value with a fractional part comes out with a comma. Inside a VALUES list that comma becomes an extra column separator, so the insert has too many values and fails. If the statement happens to parse, the number lands in the wrong column.

The fix for the numbers is to format the amount with CultureInfo.InvariantCulture in all four places. That gives a dot decimal separator and no grouping characters, which is what Firebird expects in a numeric literal. I could switch to parameterised commands instead, but the script is passed as one string to FirebirdAccess.RunSQLScript together with Accounting.sqlUnpostingJurnal(genjurid). Reworking it around parameters would mean changing that helper and how the batch is built. Invariant formatting is the smallest change that makes the literals correct, and it matches how the rest of the string is assembled. The integer fields (iddept, tahun, bulan, tahunbulan) have no decimal part, so I leave them as they are. I should still check that iddept can never be negative in a culture that uses a different minus sign, though this is unlikely.

The second problem is the success message. Right now it runs after the if block no matter what RunSQLScript returns. A failed script still tells the user "telah selesai". I am moving that message inside the success branch, after Accounting.PostingJurnal2(genjurid), and adding an else branch that shows "Reposting Jurnal " + no_ref + " gagal.". An exception thrown during the run still goes to the existing catch block, which I am not changing. I don't know if RunSQLScript shows its own error on failure. If it does, the user may see two messages, which is acceptable but worth checking.

One edge case: PostingJurnal2 could fail without throwing. The new success message would still appear in that case, since I am not checking its result here. I am also not touching the zero-quantity path. It falls into the else branch and inserts zero amounts, same as before.

Nothing else in this method has to change. Other places in the project probably build SQL with plain ToString() on decimals and have the same locale problem. They deserve a separate look.

A test should run the repost under a comma-decimal culture, for example id-ID, with a fractional harga or quantity. It should check that the generated statements contain dot-separated amounts and that the Jurnal rows hold the exact debit and kredit values, for both positive and negative jumlahsatuan. A second test should make RunSQLScript return false and confirm the user sees the failure message, not the completion message.